The test setup deletes whatever directory HOME points to and then recreates it. If the tests run without the expected run settings, that could be a developer's real home directory. The tests should refuse to run in that situation rather than wipe real data.

The setup points the runtime's main args at UrlZoneMap.exe in the test folder, sets the current directory and resolves Stubs. It then loops over Home and the MONO_REGISTRY_PATH environment variable, deleting each directory recursively if it exists, and recreates Home. Home probably comes from the HOME environment variable. The run settings file probably redirects it under /tmp/UrlZoneMap.Tests/. Without those settings, Home is the user's actual home, and Directory.Delete with recursive set to true erases it.

I'll add a guard before the deletion loop. It checks that Home starts with "/tmp/UrlZoneMap.Tests/" and otherwise throws an InvalidOperationException whose message points to tests/test.runsettings. Failing loudly is better than silently picking a different directory, because the run settings also set other variables the tests rely on. The guard does not cover MONO_REGISTRY_PATH. I'll leave it as it is here, but it may deserve the same check later. To test it, start the fixture with a HOME outside that prefix and check that it throws before anything is deleted.